On first launch, when two signed requests ask the device identity service for its ID at about the same time, each one can find no stored installation ID, make its own, and save it. The requests then sign with different device IDs, and the ID that ends up saved may not match one already used. Concurrent first-launch calls should all get one device ID, and that same ID should be the one persisted for later launches.

Today `GetAsync` returns the cached `_deviceId` if it is set. Otherwise it loads the installation ID from storage under `StorageKey`. If that is blank it generates a new GUID, saves it, hashes it into the device ID and caches the result. The steps are awaited, so a second caller can enter while the first is still inside `SaveAsync`. That second caller sees `_deviceId` still null and nothing saved yet, so it mints its own GUID. The two callers end up with different IDs, and whichever save finishes last wins. The existing `_keyGate` is a `Lock`, and a lock like that can't be held across an await. So I'm adding a separate `SemaphoreSlim(1, 1)` and awaiting it with the caller's cancellation token.

I keep the fast path before the gate so cached lookups cost nothing extra. Inside the gate I check `_deviceId` again, so a waiter that queued behind the first launch returns the cached value instead of loading and hashing again. The release sits in a finally so that a failed or cancelled load or save doesn't leave the gate held. The test should force a second `GetAsync` to start while the first is saving. Hooking `storage.Protect` does that without needing timing. The test then asserts that both calls return the same ID and that a fresh service reading the same storage gets it too.